Asking for the modality service of a room and service that have no modality set up should not fail. The endpoint should answer 200 with an empty value, so callers can tell "nothing configured" apart from a real error and handle it calmly.

The modality-service-with-room-and-service-id query looks up the modality service for a given roomId and serviceId. When the room has no modality service for that service, the lookup probably fails instead of returning nothing. It might use a single-or-throw query, or map a null entity, and the caller then gets an error status. Callers need to know whether a modality exists, so "none" is a normal answer, not a fault. I would rather return a success with a null value than a not-found error, because the other query endpoints wrap their results the same way.

The service code needs a look to find where the empty case breaks, and it should return a null DTO there. For the test, I create a fresh place and a service but no modality service. Then I assert the raw status is 200 and that the body's "value" property is JSON null.